The last entry in the sound model table never plays. Sound ids are 1-based, but PlayOneShot, PlayEffect, IsPlayingEffect, StopEffect and IsPlayNameEffect all reject an id equal to the table length, so that final sound is silently ignored and always reported as not playing. Separately, IsPlayNameEffect only checks one effect slot, derived from the sound's grade, so it can report a sound as not playing while it is in fact playing in another slot. Both should report and play sounds correctly.

Every one of these methods indexes StaticInfo.modelSound with id - 1, so ids run from 1 to modelSound.Length. The guard in front of each one is id > StaticInfo.modelSound.Length - 1, which also throws out id == Length. That id maps to the last valid index, so the guard is off by one. PlayOneShot, PlayEffect and StopEffect just return for that id. IsPlayingEffect and IsPlayNameEffect return false. The fix is to compare against modelSound.Length itself. I keep the same form in all five methods so they stay consistent. I also update the comment in PlayOneShot to say the ids are 1-based. None of these guards checks for id of 0 or below, and that stays as it is. Tightening it is a separate question from this bug.

The second problem is in IsPlayNameEffect. When effectDic holds the clip, the method looks only at audioEffectSource[model.grade + 1]. The comment there already says why that is wrong: PlayEffect puts a sound in the first free slot, not in a slot chosen by grade. I could try to make PlayEffect use grade-based slots, but that would change how playback is laid out and could affect other callers. Instead, I make the check scan every slot from 0 up to audioEffectSource.Length and return true on the first slot whose clip matches effectDic[audioName]. This also makes the old explicit bound check unnecessary, because the loop stays within the array.

A test should set up a modelSound table and confirm that id == Length plays, stops and reports as playing. It should also check that id == Length + 1 is still rejected. Another test should put a clip in a slot other than grade + 1 and confirm that IsPlayNameEffect returns true.